COM registration and unregistration in the plug-in setup can hang. Both paths start an external tool with its output redirected, wait for it to exit, and only afterwards read what it wrote. If the tool writes enough to fill a pipe buffer, it blocks on the write, never exits, and setup stalls indefinitely. The comment in the registration path already admits this. Setup should always finish once the tool finishes, and it should still log the tool's standard output and standard error for both register and unregister.

Today both the register and unregister routines call process.Start(), then process.WaitForExit(), and only then call StandardOutput.ReadToEnd() and StandardError.ReadToEnd() to log them under the com_Register_* and com_Unregister_* keys. Nothing drains the redirected pipes while the child runs. A chatty tool fills a buffer, blocks on its write, and never exits, so WaitForExit never returns. The existing comment in the register path says as much.

The obvious fix is to read before waiting, but reading stdout to the end and then stderr to the end just moves the deadlock. While I sit in the stdout ReadToEnd, the child can be blocked writing to a full stderr pipe. So I read stderr asynchronously: I attach an ErrorDataReceived handler that appends non-null lines to a StringBuilder, call BeginErrorReadLine, then read stdout synchronously with ReadToEnd, and only then call WaitForExit. The null check is needed because the final callback carries null to mark end of stream. Calling WaitForExit() with no timeout after async reading also waits for the error stream to be fully drained, so the builder is complete before I log it. This needs System.Text. The logged keys stay as they are, and so do the ExitCode check in unregister and the handling when Start returns false. I also rewrite the register comment so it describes the new behaviour.

A test should run a helper that writes well over a typical pipe buffer's worth to both streams. It should check that the call returns and that both logged strings contain the full output.